The print-preview test is flaky. It expects an exact sequence of dialog titles, but Mono's "No printers are installed." Error box does not always appear the same number of times. It reliably comes up for page setup, but only once per run for the first preview. The test should pass whatever order the tests run in, while still checking that the preview and print dialogs open as expected.

The test runs File_Print_Activate, switches the child to tabDiagram, and runs File_Print_Preview_Activate. It then compares the recorded titles in seen against a fixed list that places three "Error" entries among the preview and print dialogs. Mono shows its Error box where a printer is needed. Page setup always triggers it, but the preview seems to raise it only the first time in a process. So the count depends on whether another test has already previewed. The other tests now start frmMain through Driver.Start, which makes that order dependence more likely to show.

Hard-coding either count would just move the flakiness around. Instead I check that the first title is "Error", which pins the page setup box. Then I filter out every "Error" and require exactly "Preview of PrintDocument", "Print", "Preview of PrintDocument" in order. The drawback is that a missing or extra Error after the first one goes undetected. That is acceptable, because the Error comes from Mono and is not the behaviour under test. The comment should say why the count varies.